The TextToSpeechService unit tests no longer describe how the service behaves. They still expect one key selection for a whole run, one quota update per file, and one remaining-characters query per file. The service now picks a key for each chunk, checks remaining characters before and after each generation, and reports quota once per key with that key's total. It also checks the voice list for every chunk. Because of this the success and leftover-text tests fail or test the wrong thing. The tests should state the current contract so that real regressions show up.

The test class builds one TextToSpeechService over mocked ElevenLabsClient, ApiKeyManager and config objects, and counts calls with Verify. The success tests expect these counts: SelectSuitableApiKey once, UpdateQuota once per file, and GetRemainingCharactersAsync once per file. The two leftover-text tests have SelectSuitableApiKey return a 500-character key on every call. They expect leftover text that contains "This is a long sentence", and the private ProcessTextWithSplittingAsync variant expects success to be true.

Each of these expectations conflicts with the behaviour I need the tests to pin. A key is selected per chunk, so with N files there are N selections. Remaining characters are read once before and once after each generation, which gives 2N queries. Usage is gathered per key and written once, so a run on one key makes a single UpdateQuota call whatever the file count. The header comment, the mock field's doc comment and each test's summary all describe the old counts, so I rewrite them alongside the assertions.

The constructor needs two further pieces. The service looks at the voice list for every chunk. A loose mock would return null from GetVoicesAsync, so I set it up to return a list that holds voice_123, the voice every test uses. The service also has a static voiceDeleted flag. If that flag is false, a chunk may try to delete the voice through a real client, and that call would leave the process for the network. The flag is private and static, so I set it to true by reflection in the constructor. Adding an injection point to the service for this would also work, but it is a production change made only for the tests, and I want this change to stay inside the test file. The flag is static, so setting it survives into other test classes in the same process. That is probably harmless, but it needs a look.

The key sizes also need to change. With 1000 characters the long inputs probably fit in one chunk, and then the splitting tests prove nothing. The service holds back 100 characters, so a 150-character key leaves 50 per chunk and forces the split. For the leftover tests I use SetupSequence. The first call returns a 130-character key, which leaves room for only the opening part of the 48-character sentence. The second call returns null, cast to the nullable tuple type so that ReturnsAsync compiles, and that ends the run. The first chunk is the one converted, so the leftover now holds the sentence's closing words, and the assertion becomes "won't fit entirely". Running out of keys with text left over is reported as failure. The private method therefore returns false, and the public method warns but still returns the text.

One edge case deserves care. The leftover tests expect exactly two key selections, one for the first chunk and one that finds no key. A third call would get the default from the sequence, so the Times.Exactly(2) check matters: it confirms the run stops instead of retrying. Generation must still happen exactly once there, so the remainder is never sent to the client.

Taken together, the tests should fix these counts: N key selections, N generations, 2N remaining-characters queries and one quota update for a one-key run. For the single-file cases that means two remaining-characters queries and one quota update. The per-file counts are tied to outputFilePaths, so a chunk that is generated but not returned, or generated twice, still fails the test.